The startup code of SelectSkillScreen is cluttered in a way that makes it harder to read and review. `GameObject.Find(...)` calls are wrapped in extra parentheses before `.GetComponent<...>()`. Unity objects are cast explicitly to bool before they are null-checked. Neither form does anything, and readers stop to wonder whether they matter. I'd like these spots in Awake, the setup method and the bonus-button check tidied into ordinary idiomatic Unity C#. Behaviour must stay exactly the same: the same objects are found, the same popups are hidden, and the same conditions apply.

Right now Awake looks up `SkillPackGroupPF` as `(GameObject.Find("SkillPackGroupPF")).GetComponent<LAPSkillPackPopup>()`. The setup code does the same for `confirmPopupPf` and `PurchaseSuccessPF`. Those outer parentheses change nothing, since member access binds the same way without them. The setup code also guards the skill-pack popup with `if ((bool)_skillpackPopup)`. The bonus-button check in the later method ends with `&& (bool)_bonusSkillPlusObj`. Both are Unity objects, so `if (obj)` already goes through UnityEngine.Object's implicit bool conversion. That conversion treats a destroyed object as false, just like the explicit cast. The casts are noise.

My fix is to drop the redundant parentheses and casts and change nothing else. I could switch to `!= null` or to `?.`, but I won't. `?.` skips Unity's overloaded null check, so a destroyed-but-not-null object would slip through. `!= null` is fine, but it isn't the style the file uses elsewhere. The implicit bool test keeps exactly today's semantics. I leave the null-dereference risk of calling `GetComponent` on a failed `Find` as it is. Handling that would change behaviour, and it's a separate concern from this cleanup.

Nothing else has to change. Field types stay the same, no signatures move, and the `LAPPlayerInfo` bonus-point comparison against `LAPSetting.MAX_BONUS_SKILL_POINT` keeps its `>=` and its extra parentheses; that part of the condition is untouched. There's little logic to unit-test here. A quick play-mode check should still confirm that the skill-pack, confirm and purchase-success popups all start hidden. It should also confirm that the bonus plus button is hidden once the bonus points reach the maximum. Those are the observable results the cleanup must leave unchanged.